The tile scheduling logic sits in a plain `TileSchedule` class. It is being moved into the view-model layer alongside the other settings and metadata view models. The app startup and shutdown paths must keep starting the periodic background agent for live tiles once the class moves.

Right now the app creates a new `TileSchedule` and calls `StartPeriodicAgent()` in two places. One is during startup, after `_g.SetSinaWeibo()`. The other is inside a try block during shutdown, after `UserData.PostUserData(true)` and `TileHelper.UpdateTiles()`. The scheduling type is moving into the `Weather.Mobile.ViewModels.ViewModel.Tile` namespace as `TileScheduleViewModel`. Both call sites need to point at it, and this file needs a using for that namespace. I'm keeping the same pattern of constructing a fresh instance and calling `StartPeriodicAgent()`, so behaviour at both points should stay the same, including the surrounding try/catch on shutdown.

The class itself is defined in another file, and any other references to `TileSchedule` still need a look. Those probably include settings pages that bind to it. I should also check that the renamed type still has a parameterless constructor that is cheap enough to call here. A test should confirm that the periodic agent is registered both after launch and after the close path.